On Linux (libgdiplus), the photo size label and the other corner label are drawn in the wrong place. The canvas works in millimetres, but text positions and sizes come out as if they were pixels, so the label ends up tiny, near the top left and hidden under the photo. The size label should sit along the bottom edge and read downwards along the right edge. The corner text should sit at the top-left and bottom-right corners. Both should keep the configured margin and be sized in millimetres from the chosen font size, so that printed output matches on every platform.

Today both routines use plain text calls. The first uses MeasureString with a 300 width limit to size its text, then draws it with DrawString. The horizontal copy goes at x - sz.Width - sz.Height - dblmgin, y - sz.Height - dblmgin. The vertical copy uses StringFormatFlags.DirectionVertical and goes at x - sz.Width - dblmgin, dblmgin. The second routine draws its string at left + dblmgin, top + dblmgin, and again at right - sz.Width - dblmgin, bottom - sz.Height - dblmgin. The arithmetic is fine if the Graphics honours its page unit. Libgdiplus does not: it treats the text's positions and sizes as pixels whatever PageUnit says. So the measured sizes and the draw positions are both off by the pixels-per-millimetre factor, and the text collapses toward the origin, under the photo.

Converting units by hand around MeasureString and DrawString would mean guessing which numbers libgdiplus scales and which it doesn't, and that could break on Windows. I'd rather do what the comments say DrawString already does. I build the text as a GraphicsPath with an em size in millimetres, fnt.SizeInPoints / 72 * 25.4, and fill it with FillPath. Paths are plain geometry, so the page transform applies to them like any other shape. GetBounds then gives the drawn size, and a translation Matrix moves the ink's top-left corner onto the target point, taking off b.X and b.Y. This aligns by ink rather than by the padded layout box MeasureString reports, so labels sit a little tighter. I think that is acceptable.

The vertical label is the awkward part. Libgdiplus ignores DirectionVertical inside a path, so I rotate the horizontal path 90° clockwise with Matrix(0, 1, -1, 0, 0, 0). Rotating about the origin leaves the text at negative x, so I re-read the bounds after the rotation. The second translation subtracts the new b.X and b.Y, which is why the order matters. In the corner routine I reuse one path for both copies. After the first FillPath the path has already moved, so I refresh b before computing the second offset.

The StringFormat is still passed to AddString, but the vertical flag is no longer set. Whether TextRenderingHint still affects a filled path, or whether a smoothing setting is needed for antialiased text, probably needs a look. Any other DrawString or MeasureString calls on this canvas probably deserve the same check.

A test should render a photo on L paper at 100 dpi, which is 500 x 350 px or 4 px a mm, with only the size label enabled, a 10 pt label and a 1 mm margin. It should find dark pixels along the bottom and down the right edge. It should also check that nothing dark falls within the last 1 mm, to pin both the millimetre scaling and the margin.